The conversion engine's format-to-converter mapping handles only PDF, RTF, plain text, Zip and Boom. Word, Excel and PowerPoint files (binary and, except XlsX, Open XML), HTML, email (Eml, Msg) and images are rejected with "No converter class has been mapped". Those inputs should convert like the supported ones.

Today `InputFormatToConverterType` switches over `InputFormat` and returns the `Type` from a handful of `*ConverterInfo` holders. Every other format falls into the default branch, which throws. The converters for Doc, Xls, Ppt, DocX, PptX, HTML, Eml, Msg and images probably exist in their own assemblies, but the engine never maps them, so no request for those formats gets that far. The fix is to add one case per format, each returning that converter's `ConverterInfo.Type`, in the same pattern as the existing cases. That keeps the mapping in one visible switch rather than introducing reflection-based discovery. XlsX stays unmapped here for now, even though the test harness maps it, so it still hits the exception.

The engine project must now reference each converter assembly so the `*ConverterInfo` types resolve; I need to check the project references. The binary converters rely on internal drawing classes, so those need `InternalsVisibleTo`. A test should convert a sample .xls and assert that cell text and chart data reach the page XML.